Two small reliability problems in the message box and delayed-callback helpers need fixing. If a user suppresses a question, lets it show again, and then suppresses it with a different answer, the saved suppression list should remember the newer answer after it is stored and loaded back. Also, when two delayed callbacks are scheduled together, each should run exactly once, with none lost or repeated. Both should be covered by regression tests.

The first case runs the whole lifecycle. XMessageBox.SuppressMessage records a "No" answer for a caption/text pair. UnSuppressMessage lets the message show again. ReSuppressMessage stores "Yes". Then StoreSuppressedMessages and LoadSuppressedMessages write and read the list. My guess is that unsuppressing only hides the entry, and re-suppressing either keeps the old answer or is left out when storing, so after a reload GetMessageResult gives the stale result. The test clears the entry before loading so that only the file can supply the answer. It uses a unique temp file, deletes it, and unsuppresses again at the end so no state leaks into other tests through the static store.

The second case is DelayedCommand.CallMeBack. Two callbacks with the same 50 ms delay probably share or overwrite some timer or pending-action state, so one runs twice and the other never runs. The test pumps Application.DoEvents for about a second so the timers can fire on the message loop. It checks the sorted list of calls rather than the order, because the order of two timers with equal delays is not something I want to rely on. What matters is that each callback runs exactly once. The fixes themselves go in the XMessageBox and DelayedCommand code. Those need a look to confirm where the per-entry and per-callback state is lost.